In the present-handling loop that unlocks songs, the locals for the live detail record and its parent live record are named `work` and `work2`. Those names don't say which record is which, so the release-type check and the status update are easy to misread or mix up. I want the names to make each record clear, and the loop must behave exactly as it does now.

For each present, the loop reads `live_detail_id` and, if `liveDetailData.dicitionary` has that key, fetches the detail record. It then uses `GetLiveDataId()` to fetch the matching `LiveData`. If that live's release type is neither 1 nor 2, it `continue`s, which per the existing comment also skips the `presentCount` decrement. Otherwise it sets the detail's `status` to 1 when it is 0. The only problem is readability: `work` and `work2` look like parallel objects, yet one is a detail and the other is its parent live, and the status write goes to the detail. I'll rename them `liveDetailWork` and `liveWork` so the types are clear where they're used. I'm not restructuring or extracting a helper, because the `continue` and the decrement are order-sensitive, and a pure rename can't change them.

The edge cases stay as they are. A missing detail ID still lowers `presentCount`. The `liveData` lookup still indexes without a key check. Both names are local to the `if` block, so nothing outside needs updating, but I'll look for any later use of `work` in the loop that might now shadow or conflict. There's no new behaviour to test. Existing tests should still show release types 1 and 2 unlocking status 0 entries, and other types skipping both the unlock and the decrement.